The combined elevation bounds for a pair of blocks come out wrong. Today `BoundsBlocksElev` covers only the right block's own local bounds, so the left block is left out and the placement offsets are ignored. It should enclose both blocks where they actually sit, so layout and framing built on it line up with the drawing.

At the moment this method shifts `Right.ElevPlacement.Y` so that the right block's elevation center lines up vertically with the left one. Then it rounds `Right.ElevBounds.Min/Max` to three decimals and uses those values to build `BoundsBlocksElev`. That has two problems. The left block never contributes, and the right block's bounds are in its local space with no `ElevPlacement` added. So the result is neither a union of the two blocks nor placed in the shared coordinate frame. Anything that sizes or positions itself from `BoundsBlocksElev` will be off.

My fix is to translate each block's bounds by its own `ElevPlacement`, then take the min of the minimums and the max of the maximums on X and Y. I keep rounding after combining, as the comment says, so rounding error doesn't build up. The Y adjustment must run before this, so the right block's updated placement is the one used; the current order already does that. A test should place two blocks with different heights and an X offset, then check that the combined bounds cover both translated extents, including the case where the left block is taller.